When the tax report for purchases or purchase returns is generated a second time in the same window, the grid can come out wrong. It can show stale rows from the previous run, or it can leave rate columns hidden that this run needs. Every run should produce a clean grid with exactly the right columns visible.

Right now the code hides columns from num3 + 3 through 22, which are the ones after Grand Total. It never makes any column visible again. On a second run with more tax rates, columns the earlier run hid stay hidden. Rows have the same problem. Setting g2.RowCount to the master row count plus five only resizes the grid. Rows that survive the resize probably still hold cell values from the last report, so old figures can show through wherever the new run writes nothing.

The fix is to make columns 6 up to num3 + 3 visible before the hiding loop runs. I start at 6 because columns before that are probably fixed and not touched here, though that still needs checking. For rows, I call g2.Rows.Clear() before setting RowCount, so every row starts empty. The main edge case is a run with more rates after one with fewer. A test should cover that case and the reverse, and confirm that no values from the earlier run remain.